The selector over a tour spot should turn to match the spot's heading, but it barely turns: it stays at a Y angle of about 0 or ±1° however the spot is rotated. It should follow the spot's actual yaw so it reads correctly from every angle.

In the update logic, `TourSpotManager` sets `Selector.rotation` to `Quaternion.Euler(75, Mathf.RoundToInt(-transform.rotation.y ± 1), 0)`. The bug is that `transform.rotation.y` is the y component of a quaternion, a value between -1 and 1, not an angle. Negated, offset by one and rounded, it becomes a Y rotation of only 0 or ±1 degree. The fix is to use `transform.eulerAngles.y`, which is the heading in degrees. I am keeping the 75° tilt, the ±1 offset and the rounding as they are.

`eulerAngles.y` lies in 0–360, so the negated value is usually negative. `Quaternion.Euler` handles negative angles correctly, so I don't need to normalize it. The branch tests still check the sign of `transform.rotation.y`. When it is exactly 0, neither branch runs, and that case probably deserves a separate look. The same misuse of a quaternion component occurs elsewhere. `CanvasRotator` reads its parent's rotation the same way. `Sonyc` and `Slugger` build `new Quaternion(45, 0, 0, 0)` from raw components where they mean a 45° Euler tilt. All of these should change together. A test should set the spot's yaw to 90°, confirm that the positive branch runs, and check that the selector's Y angle comes out at -89° (which Unity reports as 271°) rather than near 0.